The constructors of the event info classes ChangeAvatarEvInfo, ObjLineEvInfo and SquareFlogEvInfo, and ChangeAvatarEvInfo.CountInTimeline, take parameters with placeholder names such as A_0, A_1, A_TT and A_pid. Their XML doc comments repeat those placeholders, so callers cannot tell from IntelliSense or from reading which argument is which without opening the body. Several arguments are ints or bools in a row, which makes swapping them easy. I want meaningful parameter names and matching summaries, with no change in behaviour.

Each constructor copies its arguments into a Resources struct and forwards one int to the FriendlyEvInfo base. The placeholder names hide that mapping. In ObjLineEvInfo, the first int becomes Resources.cid, the second SelfActID, the third TargetActID, and the last goes to base. In ChangeAvatarEvInfo, the bool and int arguments fill IsHero, DataID and NeedPostMoveEvent, and the final int goes to base. SquareFlogEvInfo stores a byte as FlogColorIndex and forwards an int. CountInTimeline builds a DPKey_ChangeAvatarCM from its FriendlyPerformer argument, sets StartTime from its float, adds the key and returns 0.

The trouble is readability and call-site safety, not logic. Three ints or a bool-int-bool sequence with names like A_1 invites transposed arguments. The doc comments describe the parameters by those same placeholders, so they explain nothing.

I'll name each parameter after the field it lands in: isHero, dataID, needPostMoveEvent, cid, selfActID, targetActID, flogColorIndex. Every int forwarded to base becomes actorID, so the three classes read the same way. For CountInTimeline I use startTime for the float. For the FriendlyPerformer I use cmType, because that argument feeds the DPKey_ChangeAvatarCM constructor. I'll rewrite the summaries to use the new names. Wrapping values in typed ids, or adding a builder, would be heavier than a pure rename and would alter the public signature types, so I won't do that. I keep the parameter order and types exactly as they are, so positional callers compile unchanged.

One real risk is named arguments. If any caller writes something like A_0: value, it stops compiling after the rename, so I need to search the project for such uses. Also, the AIDirection parameter of ChangeAvatarEvInfo is not stored anywhere in the body. I'll give it the name direction but leave whether it should be used for a separate look rather than changing behaviour here. In ObjLineEvInfo the field assignments are not in parameter order (SelfActID and TargetActID are set before cid). While renaming, I have to make sure each name still matches the right field.

A test should build each class with distinct values and assert the mapping. For ObjLineEvInfo, cid, SelfActID and TargetActID must each get the intended argument. For ChangeAvatarEvInfo, IsHero, DataID and NeedPostMoveEvent must match, and actorType must be set correctly. For SquareFlogEvInfo, FlogColorIndex must hold the byte. For CountInTimeline, it should return 0 and add a key whose StartTime equals the passed value.